In Main's setup code, the on-screen label that shows "1.0" in the corner is held in a local called `assignedname`, which says nothing about what it is. That misleads anyone reading the startup code. The label's local should say plainly that it displays the version. Behaviour must not change.

During setup, Main builds an FDFontLabel with the arial font, the text "1.0" and a size of 15 times Instance.FontScale. It anchors the label at 0,0 and adds it to Futile.stage. The local holding it is called `assignedname`, which suggests a player or profile name, not a fixed version string. The mismatch is only in the name, so renaming the local is enough. Pulling the string out into a constant or field would change more than the confusion calls for. This fits a wider cleanup of unclear locals across the project, such as `temp`, `num` and `notifyy`.

The variable is local to this method, so the four uses in this block are probably the only places to touch, but I'll check the rest of the method for any later reference. The comment about FontScale still holds and stays as it is. Nothing observable changes, so no new test is needed. Compiling and confirming the label still shows at the corner is enough.